The controller that builds the live-ropings screens has misspelled names. The public method that creates the live ropings page is spelled "CreatLiveRopingsPage", and the local variables holding the details view and the details page are spelled with "Deatils". These typos make the code harder to search and read, and they leak into the public surface of the controller. The names should be spelled correctly. Behaviour must not change: the same pages and views get built and navigated to as before.

The controller has a public method, CreatLiveRopingsPage(string ropingKey), that builds a LiveRopingsPage and its LiveRopingsVM. It is called from a command handler that casts the selected parameter to LiveRoping and pushes the resulting page onto the root NavigationPage. Separately, CreateLiveRopingsDetailsView and CreateLiveRopingsDetailsPage each keep their new instance in a local named liveRopingsDeatilsView or liveRopingsDeatilsPage. They set the BindingContext on it and return it. None of this is broken at runtime. The names are just misspelled, so anyone searching for "CreateLiveRopingsPage" or "Details" misses them.

I'll rename the method to CreateLiveRopingsPage, which matches the existing CreateLiveRopingsDetailsView and CreateLiveRopingsDetailsPage. I'll also fix the two locals to liveRopingsDetailsView and liveRopingsDetailsPage. The locals are private to their methods, so renaming them touches only their declaration, the BindingContext assignment and the return. I could keep the old method name as a forwarding alias for compatibility, but that would keep the typo alive. The rename seems better as long as every caller is updated. Inside this file the only caller is the command handler that pushes the page, and I'll update it in the same edit. Since the method is public, I still need to look across the project for other call sites before renaming. No other file is expected to need edits, but I won't assume that without searching.

The null-cast behaviour in the handler stays as it is: a non-LiveRoping parameter still ends up throwing on RopingKey, as the existing comment says. That is not in scope here. A test should show that the code compiles and that selecting a live roping still pushes a LiveRopingsPage whose BindingContext is a LiveRopingsVM.